While the player attacks, walking and turning lag: every frame starts a new movement routine, and during an attack each one waits 0.6 seconds before it turns and moves. Held attacks pile up many delayed moves at once. Movement should respond in the same frame during an attack, and the hit flags should still last 0.6 seconds.

Update calls StartCoroutine(MoveByKey()) every frame. In MoveByKey, whenever playAnim.IsAttacking equals ea or O is freshly pressed, the routine sets RendererStatus and hitMonster, waits 0.6 seconds, clears them, and only then goes on to the Mouse X turn and the move. So every frame of a held attack queues another routine whose move lands 0.6 seconds late. Many are pending at once, and each one resets the flags on its own schedule.

I'll let only one routine own the attack window by adding && !hitMonster to the condition. That routine ends with yield break after clearing the flags, so it only holds the flags and never moves late. Every other frame skips the block and turns and moves right away. The frame that starts an attack does no turn or move of its own, which costs one frame. I'll fix the doc comment on Update to match. A test should set IsAttacking, hold W for about 0.3 seconds, and check that the player clearly moves and that hitMonster is still true.